When the player goes back out of the shop-outside screen while a sequence is still playing, such as the food-button press, the door-and-shop opening, or bringing in deliveries, that sequence keeps running after the reset. It can then push the screen's state forward again and leave the scene broken. Going back should cancel every running sequence, not only the intro, so the reset is clean.

The go-back coroutine sets isGoingPrev, stops "IntroductionSequence" by name, shows the loader and waits before resetting. Only the intro is stopped. The button handler in the pressbutton branch starts PressCakeIceBurgerButtonSequence by passing an IEnumerator. A coroutine started from an enumerator can't be stopped with StopCoroutine by string, and that is probably why only the intro could be cancelled. Any of the other sequences still in flight survives the reset and advances the state afterwards. The fix is to start these sequences with the string overload, passing the button as the single argument, and then stop each one by name in the go-back path next to the intro.

I could keep Coroutine handles in fields instead. But the intro already uses the name-based pattern, and stopping by name ends every instance with that name, so I'll stay consistent. The string overload takes at most one argument, and PressCakeIceBurgerButtonSequence takes just the button, so that works. OpenDoorAndShopSequence and BringInDeliveriesSequence also need to be started by name wherever they are launched, or stopping them by name won't work. That still needs checking elsewhere in the file. A test should press a food button, trigger go-back mid-sequence, and check that the state after the reset isn't advanced by a leftover sequence. The same check should be repeated during the door and delivery sequences.